The singleton metaclass objects for TRSCustomRect, TRSObjectRect and TObjectSize live in public static fields with opaque names: fp, fq and fr. Other metaclasses across the common, charts and AI code have the same problem: gl, ht, fm, go, id, hq, ia, jf, jh, hr and so on. Anyone who needs the shared metaclass, for example to set a subclass's class parent, has to look up which short name holds it. We want each metaclass's shared instance reachable under one predictable name, with no change in behaviour or initialization order.

Right now every metaclass in this file keeps its singleton in a public static field with a short name. MetaTRSCustomRect keeps it in fp. MetaTRSObjectRect keeps it in fq, and MetaTObjectSize keeps it in fr. Each static constructor builds the instance into that field first and only then calls RuntimeHelpers.RunClassConstructor on the outer type. So any code reached from the outer type's class constructor already sees the field set. Both MetaTRSObjectRect and MetaTObjectSize point FClassParent at MetaTRSCustomRect.fp, which chains the class-parent lookups.

The trouble is only about names. The names carry no meaning, and each class uses a different one. Any reference from outside, such as a derived metaclass setting FClassParent, has to know the exact letters. Elsewhere in the project some metaclasses already expose a field called Instance; TGCustomLinkedList.MetaTGCustomLinkedList.Instance is one. The simplest consistent fix is to rename every such singleton field to Instance. Each metaclass is its own nested class, so the same name in each one does not clash. A derived metaclass declaring its own Instance hides the base class's static field. The compiler probably warns about that hiding, possibly asking for `new`, and that is worth checking. I prefer a plain rename to adding an accessor property beside the old fields, because that would leave two names for the same thing.

I keep the order inside the static constructors exactly as it is. Assigning Instance before RunClassConstructor matters: the outer type's class constructor may reach back to the metaclass, and it has to find the instance already in place. The field type stays public static, and I make no change to the CLSCompliant(false) or ComVisible(false) attributes. The field kind elsewhere stays as it is too. In the queue classes the fields are internal static with inline initializers, and they become internal static Instance with no other change.

The rename breaks every reference across the project, so they all have to move in the same change. In this file that means the two FClassParent assignments that read MetaTRSCustomRect.fp. Elsewhere it means ERSException.MetaClass.gl, EGraphException.MetaClass.ht, TGCollection's fm, TGCustomHashtable's id, TGCustomGraph's hq, TGLinkedGraphNodeMeta's ia, the queue metaclasses' jf and jh, and the weighted node and edge classes' hr and hs. Some doc comments still name the old fields, such as "descriptor instance in jj" and "published in eo". Those comments probably should be checked too, though the fields they name may not be part of this rename.

For a test, I want to check that each renamed Instance is non-null once its outer type has been touched. I also want to check that FClassParent on TRSObjectRect's and TObjectSize's metaclasses is the same object as MetaTRSCustomRect.Instance. The build itself has to compile with no leftover references to the old names.